Several fight rules misbehave. Selection entries keep a stray trailing "|". SetEffect can change a same-named effect on the wrong combatant instead of the one targeted. After a heal revives a fallen member, a later Wait waits on the wrong animation. All three should work as the scripts intend.

Three separate slips sit in this file. When building a selection entry, the code calls `formatted.Substring(0, formatted.Length - 1)` but throws the result away, because strings are immutable. The trailing "|" therefore stays, so the result has to be assigned back. In the SetEffect lookup, the condition `be.MainTarget != null || be.MainTarget == keyTarget` accepts any effect that has a target at all. The "last in list order" rule then picks whichever same-named effect comes last, even one on another combatant. The intended logic is to match any effect when no key target is given, and otherwise only effects whose `MainTarget` equals it.

The third fix is in the thread rewrite. Wait indices are shifted by 3 to make room for commands inserted earlier, but that count looks one too high. The shift should equal the number of commands actually inserted, which I believe is two. I still need to confirm this against the code that inserts them. WaitTime entries must still be left alone. Tests should check that SetEffect changes only the targeted combatant's effect. They should also check that a heal on a fallen member revives it and that its following Wait completes on the heal's own animation.